Two things in the measurement model misbehave. The jump callback reports "done" twice: first with a zero score, then with the real one. The weight measurement also starts its search in the wrong direction. Callers should get exactly one "done" carrying the score, and the weight search should begin 600 samples before the newest sample.

In the jump-scan handler, when `e.Select == 1`, the code invokes `_jumpCB` with `CallBackMessage.done`, `ScannerStateType.Done` and data 0 before it reads `JumpScanAlgorithm.ScanResult`. Once evaluation finishes, done is sent again with the score. A listener that reacts to done therefore acts on a zero result first. I am removing that early invocation so only the post-evaluation done remains. The comment should say done is sent once. I could instead filter the zero on the receiving side, but every consumer would then need the same special case, so I'm not choosing that.

For the weight measurement, `GewichtMessAlgorithm.DoStart(600)` passes a positive offset. The intent is to look back 600 samples from the newest, and a negative argument probably expresses that. I'll use -600 and document the meaning. Tests should check that a jump scan produces a single done callback with the score, and that DoStart receives -600.